When a login attempt fails, the login window keeps processing as though it succeeded. It resets the error count and writes the user-info file. The "账号或密码错误,自动退出" notice also never appears before the window closes. Failed logins should stop cleanly, and users should see the message.

In the branch that stops and nulls myLoginTimer, the code falls out of the if block. It then runs the success path: it sets loginErrowTimes to 0 and opens sysdata\userinfo.act with FileMode.OpenOrCreate. So a failure both clears the error count and touches the stored user info. Returning right after the timer cleanup ends the handler there. The timer teardown itself still runs before leaving.

The second problem is in the wrong-credentials path. It disables button2 and sets textBlock1.Content, then calls Thread.Sleep(2000) on the UI thread and sets DialogResult to false. WPF has no chance to render before the sleep, so the user never sees the text. Moving to a timer would mean restructuring the close logic. Instead, I pump the dispatcher once with an empty Background-priority Invoke so pending layout and render run first. A test should check that a failed login leaves loginErrowTimes and userinfo.act untouched, and that the message is visible before the window closes.